Receipts entered on the D71 receipt-entry screen never reach the customer ledger (LU31). The ledger's carried-forward balance for a billing customer is built from the sales/receipt accumulation, and today a saved receipt writes only its header and detail rows. So the customer's receivable never goes down. The ledger should show receipts as reducing the balance as soon as they are registered. If the receipt is edited, the balance should follow the new amounts. If it is deleted, the balance should return to what it was. Without this, customer balances and statements are overstated.

The receipt class CLS_D71_Nyk currently saves a slip by writing D71_NYUKN_HD and D72_NYUKN_BD, then recomputing TOTAL_KIN on the header. The edit path rewrites the detail lines in the same way. The delete path removes the detail and header rows inside the transaction. None of these paths touches R11_URINYUKN. That table is probably what the LU31 ledger's GetZandaka_S sums to get the start balance. So the ledger sees a customer's opening balance from M63_SEQSK_ZAN plus their sales and nothing else. Receipts are invisible to it.

I plan to keep R11 in step with the receipt inside the same transaction as the slip tables. On add, I insert R11 rows after D72 is written. On edit, I delete this slip's R11 rows and reinsert them after D72 is rewritten. Adjusting existing rows in place would mean matching old and new groups, and a rewrite is simpler and cannot drift. On delete, I remove the R11 rows before removing D72/D71. Because all of this runs before Commit, any failure rolls back the slip along with R11.

The rows come from a single INSERT … SELECT over D71 joined to D72 and C06_DENKU. They are grouped by denku, tax category and tax rate, under DEN_BNR_CD 6 with DATA_NO as the link back to the slip. Amounts are multiplied by the denku's URIK_FUGO, which should be -1 for receipt denku, so they reduce the receivable. Denku whose URIK_FUGO is 0 are skipped, matching the comment that sales accumulation does the same. A receipt's tax is the line tax itself, so IKKATUZEI carries the same value as ZEI. Receipts count as booked immediately, so KEIJO_FL is 1. GENBA_CD is left blank. I should confirm that a denku missing from C06 silently drops its line, since the inner join would exclude it. That matches how unconfigured denku are handled elsewhere, but it is worth a look.

Edge cases are mostly about identity. Deleting by KAISYA_CD, DEN_BNR_CD and DATA_NO must not touch sales rows. It must also not touch another slip's rows, and DATA_NO keeps it scoped. Reinsert after edit must use the slip's current DATA_NO.

For the test, I drive the real form. First I seed M63_SEQSK_ZAN with an opening balance of 100000 dated 2000-01-01. Then I enter lines 610 for 50000 and 612 for 8000. I assert that R11 holds "610:-50000:1" and "612:-8000:1". LU31's START_ZAN for a far-future period (29991231) should then be 42000. Next I edit the 612 line to 800 and expect 49200. Finally I delete the slip and expect 100000 again. A helper sets up m_Joken for the test customer with all targets and own-company output included. It calls GetZandaka_S and returns START_ZAN. This exercises the ledger end to end rather than just the table.

Cleanup has to change as well. The fixture currently deletes D72/D71/M32 rows for the test customer. It now also needs to clear M63_SEQSK_ZAN for that customer. It also needs to clear R11 rows with DEN_BNR_CD 6, matching either the test customer codes or the reserved DATA_NO range 997101–997109. Otherwise leftovers from an aborted run would skew the balance assertions.